A goal on the HUD that is shown before its first frame, while its panel is still hiding, keeps following its requirement after it is hidden again. A hidden goal should stop updating, so it does not change while it is out of view.

UIRequirement's Start repeats OnEnable so that the first bind happens after the requirement has been assigned. If the requirement is already set when the object is enabled, OnEnable binds once, and Start then binds a second time. OnDisable probably undoes only one of those binds, so after the goal is hidden the second one keeps the label tracking the count. The simplest fix that keeps Start's purpose is to undo any bind first: Start calls OnDisable and then OnEnable, so exactly one bind is left whether or not OnEnable already made one. I need to check that OnDisable is harmless when nothing is bound yet, which is the usual case where the requirement is assigned late. I also update the doc comment on Start to say this.

The test uses level 0's free second slot. It assigns mainReq to Goal2, enables it, runs one frame so that Start runs, and then disables it. After a swap, the test checks that Moves reads "19" while Goal2 still reads "20", which shows the hidden goal no longer follows its count.